The progress-slider code across the city outline items and several dialogs is cluttered with redundant float casts. Each fill value is computed as one over the other, and both operands are cast to float even though casting the numerator alone already makes it a floating-point division. Some time-formatting calls also cast their argument to float when passing it straight through. The clutter makes these expressions harder to read and to compare. The goal is to tidy the expressions without changing any displayed value or slider fill, including the existing handling of a zero total_time.

In the workshop and tech outline items, each slider fill is one minus the quotient of left_time and total_time, with both operands cast to float. Under C#'s arithmetic promotion, once the left operand is a float the right one is converted implicitly. The second cast therefore changes nothing and only adds noise. I'll drop the cast on the denominator and keep the one on the numerator. Removing the numerator cast instead would risk integer division, which would truncate the quotient to zero and leave the fill at 1 for most of a timer's life.

The result has to stay the same. For the workshop item and the research branch of the tech item, dividing by a zero total_time still gives NaN or infinity, just as before. That case is unguarded today and remains unguarded. The tactic branch keeps its total_time == 0 check and so still yields 1. I am not changing any control flow. Precision is also unchanged, because the implicit conversion is the same int or long to float conversion the explicit cast did. The comments around these lines stay accurate.

The same pattern appears elsewhere and should get the same treatment: the construct outline item, the tactic point dialog, the building team tip, the city menu experience bar and the country build dialog. In the construct item, TimeFormat receives the value from GetLeftTime or a timestamp difference with a float cast in front. I'll pass the value directly. I should check that TimeFormat has an overload that accepts that type, so overload resolution picks the intended method and the formatted text doesn't change. A test should pin known fills: 30 seconds left of 120 gives 0.75, 300 of 1200 gives 0.75, and 300 experience of 1200 gives 0.25. The tactic branches should still show 1 when total_time is 0.